In ForkliftTakeState, StartTakeCases uses a local helper called mfunc, a name that says nothing about what it does. Anyone reading the take logic has to look up its body. It should have a name that tells the reader it takes cases from the pile. Behaviour must not change.

StartTakeCases declares a local function, mfunc, that sets targetNum to num and calls targetPile.BeTake(num). It then calls it from three places. One is the early-out when targetPile.val.currentNum is zero, which calls it with 0 before freeing the forklift and sending it to give. The other two are the branches that take either the pile's whole currentNum or a capped num. The doc comment above the method also refers to mfunc by name and says each call sets the shown count rather than adding to it. The only problem is readability: mfunc tells the reader nothing about its purpose.

I'll rename it to take. It is a local function, so nothing outside StartTakeCases can reference it. That means the declaration, the three call sites and the comment are the only places to update. The name doesn't clash with targetPile.BeTake, since that is a member call on another object. This is a pure rename, so there is no new behaviour to test. Existing runs should behave exactly as before, including the zero-cases path.